The part folders at the repository root are being renamed to drop their numeric prefixes: 004_Design becomes Design, 003_DataBase becomes DataBase, 002_Clock becomes Clock, and so on. The test helpers still look for the old numbered folders. They find the repository root by searching for 004_Design/CreateDBText, collect part sources by matching folder names that start with a number, and load the built program from 004_Design's output. After the rename, every test that depends on these helpers breaks. The tests should locate the data files, the part sources and the built assemblies under the new folder names.

Right now FindFolder walks up from AppDomain.CurrentDomain.BaseDirectory. It stops at the first directory that contains 004_Design/CreateDBText and throws DirectoryNotFoundException with that path if none does. Several other places combine that root with fixed numbered names. The format and data file readers join Folder with "004_Design", "CreateDBText". ProgramTypes loads assemblies from 004_Design/bin/Debug/net48. The coding test reads 003_DataBase/src/CreateDataBase.cs. The control test reads a file under 004_Design/src/DefinitionsWindows. A comment about event ids also names 004_Design's output. Each of these has to point at the unprefixed folders once they are renamed.

Most of these are plain string substitutions, and FindFolder's marker changes from 004_Design to Design in the same way. PartSources needs more thought. It calls Directory.GetDirectories(Folder, "0*_*"), so the numbering itself is how it tells part folders apart from everything else at the root. Without the prefix there is no name pattern left to match. I could list the part names by hand, but that list would drift whenever a part is added. The structure already gives a better marker: each part keeps its code in a src folder. So I'll take every top-level directory of Folder that has a src subdirectory, and update the comment to say the 14 parts are the folders holding a src folder.

That rule has edge cases. GetDirectories without a search option lists only the direct children of the root, which is what I want. Any other top-level folder that happens to contain a src directory would be picked up too. The test project's own folder and tool folders probably don't, but that is worth a look. The new rule also quietly skips a folder with no src. The old code would have thrown inside GetFiles for a numbered folder without one. That is more forgiving, and I think it is acceptable here, because the callers scan the sources for patterns and do not check which parts are present.

The repository name check is unaffected. FindFolder still walks upward and still returns the first match. The only difference is that a folder named Design is a more generic name than 004_Design. It is unlikely, but possible, that some ancestor directory above the repository also contains Design/CreateDBText, and the nested marker makes that a small risk.

Other files need the same update. StoredProceduresTests builds its output path and its sp.sql path from 004_Design. The pack URI test walks up four levels and then into 004_Design/bin/Debug/net48. The clock test reads 002_Clock/src/FolderClockDataGrids. All of these move to the new names. Beyond the tests, the README's build command, the project references between parts, the solution file and any namespaces tied to folder names probably change with the rename and still need checking. The new Design.DefinitionsWindows.fld_Settings.fld_Period namespace suggests namespaces follow the folder names now.

For verification, the suite itself is the main check. If any path is wrong, FindFolder or a File.ReadAllLines call fails immediately, so a green run confirms the names. It would also be good to check that PartSources returns files from the 14 part folders and nothing from the test folder. That catches both an empty result from a bad filter and an extra folder being picked up. The source-scanning tests also rely on the named files existing at their new paths. Those include the CodeConfig codes in DataBase's CreateDataBase.cs and the ControlAll updates in ucAutoTarmim.xaml.cs. Each of those asserts NotEmpty, which guards against a regex silently matching nothing.